The history test that takes widgets out of stock still uses the adjustment screen. It has to give site, location, a down direction and a DAMAGED reason, and then it expects an "Adjust Out" row. The app now has a separate remove screen for taking stock out of an item's primary location. The test should cover that everyday path and expect the history to show a "Remove 2 Main Warehouse A-01" row next to the add. Without that, nothing checks that removals appear correctly in the history view.

The helper used by the history test, AdjustWidgetsDown, opens AdjustForm. It fills ItemEdit, SiteEdit and LocationEdit, sets the ComputationInfoLabel combo to index 1 for a downward adjustment, and enters ReasonEdit as DAMAGED and QuantityEdit. It then clicks OK, collects any message boxes, and closes. The test adds 5 widgets, takes 2 away through this helper, asserts that no messages were shown, and expects the rows "Adjust Out 2 Main Warehouse A-01" and "Add 5 Main Warehouse A-02". That exercises the adjustment path, not the plain removal users actually do.

I'll replace the helper with RemoveWidgets, which drives RemoveForm. It only needs ItemEdit and QuantityEdit, because RemoveForm probably takes from the item's primary location, which for WIDGET-100 should be Main Warehouse / A-01. I'll note that in the summary comment so the expected row is explained. I'm keeping the same shape as before: WhenShown, CloseMessageBoxes around the entry and OKButton_Click, then CloseButton_Click, ShowDialog, and Dispose. That way messages are still captured and the form is cleaned up. I'm swapping this helper rather than adding a second one next to the adjust helper, because this test is about history rows, and one removal path is enough here. Adjustments may deserve their own test.

I still need to confirm that RemoveForm has controls named ItemEdit and QuantityEdit and handlers named OKButton_Click and CloseButton_Click. I also need to confirm that the primary location of WIDGET-100 in the test data really is A-01. The test should pin the exact row text, "Remove 2 Main Warehouse A-01", ahead of "Add 5 Main Warehouse A-02". It should also check that no messages appear and that the next and back paging flags stay false.